The HomeCare automation id catalogue is moving from the top-level AutomationIds.HomeCare namespace into SharedResources.AutomationIds. The QuabeLio page classes still import the old namespace, so they break. They should keep forwarding the same shared items, such as TimesheetItem.

This page imports AutomationIds.HomeCare and exposes TimesheetItem as a getter that reads CommonHomeCare.TimesheetItem on each access. Once CommonHomeCare lives under SharedResources.AutomationIds.HomeCare, that using no longer points at the right place. The sibling QuabeLio pages that forward ActivityItem, ServiceItem, ClientItem, DeviceControlItem and similar items from CommonHomeCare and DalviDexShared break the same way. All of them need the same fix.

Inside namespace SharedResources.AutomationIds.QuabeLio, the name AutomationIds already resolves to SharedResources.AutomationIds. So I qualify each forward as AutomationIds.HomeCare.CommonHomeCare or AutomationIds.HomeCare.DalviDexShared instead of adding a using for the HomeCare namespace. That keeps the source of every forwarded item explicit and probably avoids clashes with same-named types from VelriVex. The item types such as TimesheetItem stay unqualified, so I need to confirm they resolve from SharedResources.AutomationIds. The forwarding has to stay a per-read getter, and AwaitingTimeSheetDropDown stays untouched. A test should check that the page builds and that TimesheetItem returns the same instance as CommonHomeCare.TimesheetItem.